Across the ESMon2018 sources, type and member references carry qualifiers they don't need. Examples are System.Windows.Forms.Label, System.Drawing.Point, global::ESMon2018.Properties, and InfoDisp.Ondo written inside InfoDisp itself. This noise makes the code harder to read and inconsistent with the using directives already in place. The wanted outcome is simpler names throughout, with behaviour unchanged.

The prmDef table fills each DispPrm entry's ss1 and ss2 with InfoDisp.Ondo, InfoDisp.Cels, InfoDisp.Shitudo and the others. Elsewhere in the project, forms write fully qualified framework types even though their files already import System, System.Windows.Forms and System.Drawing. Nothing is broken. The redundancy is purely cosmetic, and I want the whole project to read the same way. Since prmDef is a static field initializer, the simple names Ondo, Cels, RH, lx, klxh, mW, mWh and the rest bind through normal member lookup. I'm keeping the qualification at external call sites such as InfoDisp.prmDef and InfoDisp.svPrms in the dialog code, because those files are outside the class. I'm also leaving System.Drawing.Drawing2D.DashStyle qualified where that namespace isn't imported.

The main risk is name collisions. A field or local in InfoDisp with the same name as one of these constants, or a type called Label, Point, Size, Font or Button in the ESMon2018 namespace, would shadow the imported one or make it ambiguous. I'll check that before shortening anything. Dropping global:: from the Properties using makes no difference to lookup, because that directive sits outside the namespace block, where names already resolve from the global namespace. There is no behavioural test to add. A clean build, plus confirming that the labels and the ss1/ss2 unit strings still show the same text, is enough.